The OSC server's fade-to-preset handling passes the received float straight into the millisecond conversion. When a fade message arrives without a time value, nothing sensible can be passed. The server should fade using the default duration when no time is given, and use the sent time only when one is present.

In OscServer, the fade branch looks up the preset by code. If the preset is found, it calls storageManager.FadeToPreset with Milliseconds.FromMS(receivedFloat). receivedFloat is nullable, because an OSC message may carry no float argument. The conversion expects a real value, so the missing-argument case is never handled properly. The fix is a conditional. When receivedFloat has a value, I convert it. Otherwise I pass null, so that FadeToPreset falls back to its own default fade time. That relies on FadeToPreset taking a nullable duration, which I should check. I prefer this to substituting zero, because zero would mean an instant cut instead of the default fade.

I also drop the unused BusinessObject and Common usings, which the remaining code no longer needs. A test should send a fade message with a float and without one. It should check that the first passes the converted duration and the second passes null.